When a guest card is used in this CRM flow, the balances used for the transaction are read before the card is locked. If the account changes between that read and the lock, the calculation works on stale figures. After locking, the balances should reflect the card's actual current state.

The method currently looks up cardInfo and then calls LockCard with guestCardNo and guestCardId. Right after that it takes FCurrentBalance, FPrincipalBalance and FPresentBalance from the cardInfo it already holds. That row was probably fetched before the lock. Another transaction can change the card's balances in that window, so the amounts computed here can be off. Reading earlier does not help, because only a read made while the lock is held can be trusted.

So right after LockCard returns, I call cardJournalService.GetCardInfo again with the same ctx, guestCardNo, orgId and DateTime.Now, and take the first row. The balance reads then use that row. The card might also vanish or stop matching between the first lookup and the lock. If the refetch comes back empty, I throw CustomerException(401). I assume that code is what the earlier lookup raises for a missing card, but that still needs a check. A test should change the balance between the initial read and the lock and confirm that the figures used are the post-lock ones.